On systems without the Tahoma font, the settings pages in the options dialog lay out larger than designed. Their content gets clipped by the tab page, and the OK, Cancel and Reset buttons can end up overlapping or misplaced. The dialog should grow to show each page fully, with the buttons staying below it.

When a tab is selected, the current code creates the page control via page() and adds it to tabControl.SelectedTab if it isn't already parented there. It never compares the page's size with the tab page. The designer sizes assume Tahoma. With a fallback font the page probably autoscales larger, its Right and Bottom extend past the SelectedTab bounds, and it gets clipped. I could hard-code a larger tab control or turn on autoscroll, but scrolling a settings page is awkward, and a bigger fixed size wastes space when Tahoma is present.

So after adding the page I compute the overflow on each axis, clamped to zero with Math.Max so the dialog never shrinks. I add it to tabControl.Size and ClientSize, and shift butOK, butCancel and butReset by the same amount so they stay aligned with the grown area. This runs on every selection. After one grow, the tab page is probably already large enough for that page, so growth should not pile up. Still, I'll check whether the buttons are anchored, because anchoring would already move them on resize and then shifting them manually would move them twice. A test should open each page under a substituted font and confirm that nothing is clipped and the buttons don't overlap the tab control.